Releasing any joystick currently stops the player. For example, letting go of a camera or fire joystick while still holding the movement stick clears every move direction. Only releasing the movement joystick, named "MovingPlayer", should stop the player. Releasing the other joysticks should leave movement alone.

OnJoystickMoveEnd gets the end event from every joystick. It does not check which joystick sent it. It sets canMoveForward, canMoveBackWard, canMoveRight and canMoveLeft on ref_FPSRigidBodyWalker to false. With several joysticks on screen, lifting a thumb from any one of them halts movement, even while the movement stick is still held. The fix is to compare move.joystickName with "MovingPlayer" and clear the four flags only when it matches. I will update the comment to say the other joysticks are ignored.

I have not checked the other joystick handlers in this class. They probably need the same name filter, so I should look at them. The name string has to match exactly what the joystick is set to in the scene, which I still need to confirm. A test should cover two things. Ending a differently named joystick while moving must keep the flags set. Ending "MovingPlayer" must clear all four flags.